On job cards with several jobs, the OE details shown for each job are wrong. Every job on a card gets the OE related flag, OE item type and tyre data of whichever OE row comes first for that card, not its own. Each job should show the OE values recorded for that job, so users see correct per-job OE information in every service view.

In this file the OE lookup runs in two places, the complaint-job loop and the later job loop. Both call Select on ds.Tables[3] with only "jobcard_id=" + rowData.JobCardId and then take FirstOrDefault. A card with several jobs therefore has several matching rows, and every job takes the first one. The code comment even admits that every job gets the same OE details whatever its own id. I add " AND srv_jobcard_job_dtl_id=" + job.JobId to both filters. I keep the Select string approach and the existing null-row fallback rather than restructuring. The fallback still applies when a job has no OE row, and now that happens per job.

The same filter has to change in the other service repositories that copy this lookup, including the ones that read Tables[1] by request[0].JobcardId. Their comments, including the one about the per-card lookup, must be updated too. A test should build a card with two jobs that have different OE rows, plus one job with no row, and check that each job gets its own values or the blank fallback.